In share_control, the server base address is read from the SHARE_SERVER_URL environment variable, with its fallback, separately for the cross endpoint and again for the verify endpoint. I want that base defined once. Then both endpoints always agree, and changing the host or fallback means editing a single place.

Right now TestServer and VerifyServer each call System.Environment.GetEnvironmentVariable("SHARE_SERVER_URL"). Each falls back to the same literal default and then appends its own path, /studio/app/cross or /studio/app/verify. Nothing else differs between them. If someone updates the default or the variable name in one line and misses the other, the two endpoints quietly point at different hosts. I'll pull the base into one static field, Server, and build both URLs from it. I'm keeping it as a static field rather than a helper method because the existing ones are plain static initializers.

In C#, static field initializers run in the order they appear in the class. So Server has to be declared above TestServer and VerifyServer, or they would concatenate against null. Behavior should stay the same: a check that both URLs resolve to the env value, or to the default when unset, plus their suffixes, is enough.